The behaviour components, such as the bottle-crate component and its saved info, still compare and return results using the old `TConstantes.RESULTADO_OK` / `RESULTADO_FAIL` codes. They should use the project's shared status codes, `Base.RET_OK` / `Base.RET_FAIL`, so that every component reports success and failure the same way.

In this file `TInfoCajaDeBotellas.Serialise` returns `TConstantes.RESULTADO_OK`. `CComporCajaDeBotellas` uses the same constant in three places: to check the result of `base.Init` and `base.Attach`, and as the return value of its serialise path. The sibling components follow the same pattern. `CComporCaja`, `CComporCajaDelOro`, `CComporCajaGranadas`, `CComporCaballo`, `CCompor_CajaFuerte`, `CComporCache` and others move to `Base.RET_OK` and `Base.RET_FAIL` at the same time. Mochila and MinaSubmarina also drop their `using static TConstantes`. This file does the same: each old constant becomes its `Base` counterpart, and nothing else changes. I am not touching the event lookup or the `SetTipoBicho` logic.

The main risk is that the values differ. If `Base.RET_OK` does not equal the value `CCompor.Init` and `Attach` now return, these equality checks silently turn false. I still need to confirm what the base class returns, and whether `TConstantes` has any other users left. A test should check that Init, Attach and Serialise on a bottle crate still report success and set `TPB_CAJADEBOTELLAS`.